The event component's key property is named `WelririxEventKey`, which repeats the type name and is not explicitly marked as the key. Rename it to `EventKey` on both the interface and the class, and mark it as the key, so the persistence layer identifies it reliably and naming stays consistent.

Today `IWelririxEvent` declares `int WelririxEventKey` and `WelririxEvent` implements it without any attribute. The neighbouring `ProductFamilyName` carries `[ID]`, so attribute metadata is clearly how this component describes itself. The key, however, has no marker. Whatever locates the key is probably relying on the old name matching a convention. Renaming it to `EventKey` would break that convention, so I add `[Key]` on the class property to make the key explicit. The interface carries no attributes today, so I only rename it there.

Every caller of `WelririxEventKey` needs updating: queries, mappings, serialization, and probably a database column or migration. I still need to look at how the persistence layer resolves keys. A test should check that `EventKey` is treated as the key, and that saving and loading an event round-trips under the new name.